Across the StormSewerProduct code, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, produces compiler or IDE warnings, and suggests dependencies that do not exist. Strip the stale imports so each file names only what it actually uses.

This calculations action file under Syrofen.StormSewerProduct.Support.Actions.Analysis.Calculations imports Syrofen.Framework.Properties, Syrofen.Framework.Support.Exceptions and Syrofen.Support.UNO. As far as I can tell, nothing in the body still resolves a type or extension method through any of them. They probably stayed behind when code was moved or refactored. A sibling file in the same namespace has the same stray UNO import, so this is one sweep across many files rather than a one-off fix. I am deleting only the dead directives and leaving ordering and the remaining imports alone, so the change stays easy to review.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. That kind of usage is easy to miss by eye, so I lean on the compiler rather than on reading. The check that matters is a clean build of the solution with no new errors, and the existing tests should still pass. No behaviour changes, so I am not adding a new test.